Opening the ETLA01 signatory page for a form that was just created (not opened through edit) throws an error, or has no form number to attach the signatory rows to. New forms should find their freshly saved number, the same way the grid's save page does, so signatories can be added straight away.

The page reads Session["EditSrNo"] with ToString(), so when the user comes from creating a new form rather than editing one, the session key is probably empty and the call throws. Even when it holds something, a new form can carry "" or "0", which leaves Editrowvalue with no real form number to put rows under. I am switching to Convert.ToString so a missing key gives an empty string instead of an exception.

Next, when Editrowvalue is "" or "0", I look up the form number with usp_rvt_MastETLA01 and QryType 11 for sCodeNo and sUserId, and take SrNo from the first row if there is one. The comment says this is how the grid's save page already gets the number, so I reuse that query rather than writing a new one. That keeps both pages agreeing on which form counts as the one just saved. I still need to check that QryType 11 really returns the most recent form for that client and user. If the query returns no rows, Editrowvalue keeps its "" or "0", just as before. A test should open the page with no EditSrNo in the session and confirm the saved SrNo is picked up without an error.